Login servers found through local and remote discovery come back as plain zero-config nodes, while the general query returns full login nodes. As a result, local and remote results lose the announced login details such as the system path and bus ID, and callers cannot treat every result the same way. Every query on the login controller should return login nodes with those details filled in. Separately, masking a node's address for display fails when the address has no dots, as IPv6 addresses do. It should mask the whole address instead.

In LoginZeroConfigControler only Query builds LoginNode objects. QueryLocal and QueryRemote wrap each discovered item in a plain ZeroConfigNode and add it to the same LoginZeroConfigNodeCollection. A doc comment on Query says this outright, and a comment in the local loop notes that no JSON fields are read for those results. So SystemPath and BUSID are lost on those paths, and anyone casting the results to LoginNode gets an invalid cast. The fix is to construct LoginNode from each item in both loops, the same way Query already does. That seems better than keeping two node shapes and asking callers to cope. Once all three paths agree, the comments that describe the split are wrong, and I'll remove them.

The address masking splits on '.' and always stars out indexes 0 and 1. An IPv6 address like "fe80::1" splits into a single element, so reaching for index 1 runs past the array. Bounding the loop by splitAddress.Length as well as by 2 keeps the current behaviour for dotted IPv4 addresses, and an undotted address simply gets its one segment masked whole. I'd rather do that than detect IPv6 specially, since any dotless string is covered the same way.

Tests need updating. The online/offline test casts local and remote results to ZeroConfigNode, and that should become LoginNode. The test that pins the old split, where local results were asserted to be plain ZeroConfigNode, should now check that local and remote lookups carry the announced SystemPath, TCPPort and BUSID. It can look them up through the collection's Exist and Get with a probe node that has only ServiceName set, which probably matches on the service name. I'll also add an assertion that "fe80::1" masks to seven asterisks.